The exam score registration test only ever registers scores with an explicit calculation-parameter sign, so nothing checks what happens when the sign field is left out of the form. It also never checks the stored calculation parameter. The test should cover a score submitted without a sign. It should confirm that both scores are saved with the expected combined parameter, so a regression in how the parameter is built from sign and number gets caught.

Right now the test loops over "Oral" and "Written" and posts each to /Score/Register with ExamScore_CalcParamSign "A" and a number of "01" or "02". Then it confirms that a third score reusing A01 is refused with the "already used" message. It checks the names and order of the saved scores and exercises DecreaseOrder. Because every submission carries a sign, the path where the sign is missing is never run. The resulting ExamScore_CalcParam values are never read back either, so a wrong concatenation or wrong default would pass unnoticed.

I am replacing the loop with two explicit Send calls. Oral keeps sign "A" and "01". Written omits ExamScore_CalcParamSign entirely and sends only "02". Keeping the loop with a conditional on the sign argument would be harder to read than two plain calls. After registration I assert that the stored parameters are "A01" and "@02". That pins down both that sign and number are joined in that order and that a missing sign falls back to "@". I am inferring the "@" default from what the controller is expected to produce, and the controller's handling of an absent field probably deserves a look. The refusal check still reuses A01, so it stays valid. The assertion runs before DecreaseOrder, so the order matches Oral then Written.